Sending survey photos misbehaves in three ways. A retry after a failed send also registers files from the earlier attempt. A failed registration is treated as success, so the answer is still filled in. Each photo path in the answer text gets a fixed base address in front of it. Sends should fail visibly, retries should include only their own files, and paths should be stored as given.

After the upload response is parsed, this method builds a SurveyFilesRequest and calls SendSurveyFilesAsync, but it never checks the result in surres. It goes on to set IsBusy to false and writes the paths into _survey.Answer.Text even when the server rejected the registration. _surveyFiles is a field that is never cleared here, and it is probably filled from this upload's files while the request is built. So a second send after a failed one carries the old entries too, and those stale entries flow into both the request and the answer text. I will clear _surveyFiles right after reading res.Data. If surres is false, I will throw an HttpRequestException with cameraViewModel_loadingError rather than return quietly, so the caller's existing error path handles it. I still need to check that this catch resets IsBusy and shows the message.

The hard-coded baseUrl string gets prepended to each non-first PhotoFilePath. Judging by the surrounding loop, the first entry is probably already written without it, so the answer mixes two formats. I will drop baseUrl and append PhotoFilePath as returned. A test should cover three things: a retry registers only the files from the current upload, a false result from SendSurveyFilesAsync raises an error and leaves the answer unchanged, and the answer text holds the paths joined by commas with no prefix.